The dungeon progress check hard-codes the last floor numbers for SYOKU (25), KAKEJIKU (16) and FEI (99). These numbers probably also live in the per-dungeon definitions elsewhere in the project, so the two places can drift apart. A change to one dungeon's floor count would then silently break final-floor detection. The check should take each dungeon's last floor from that dungeon's own definition, so there is one source of truth. The TM special case (exactly 30) stays as it is.

Right now the switch on `dun` compares `floorInfo.FloorNumber` against literals. SYOKU and KAKEJIKU use `>=` with 25 and 16, FEI uses `==` with 99, and TM uses `== 30`. The dungeon sector classes in the Dungeons namespace are the natural owners of those counts. I plan to expose a `FLOOR_COUNT` on `DungeonSectorBufusShrine`, `DungeonSectorScrollCave` and `DungeonSectorFeisFinalPuzzle` and reference it here, adding a using for `MyTestOpenCV3.Dungeons`. I still need to confirm how the sector classes are defined and that those constants hold 25, 16 and 99, so behaviour doesn't change.

I'm keeping the comparison operators exactly as they are. SYOKU and KAKEJIKU stay `>=` and FEI stays `==`, because readings above the last floor mean different things per dungeon, and changing that is out of scope. TM keeps its literal 30. That may not be a sector's full floor count (30 may be a checkpoint rather than the true bottom), so tying it to a `FLOOR_COUNT` could be wrong; I'll leave it alone. The comment inside the TM case should stop naming the specific numbers and say "their last floor" instead, so it can't go stale.

A test should feed each dungeon floor numbers just below, at, and, for the `>=` cases, above the sector's `FLOOR_COUNT`. It should check that `FINAL_FLOOR` versus `STARTED` comes out the same as before. It should also check that FEI at one past the count is still `STARTED`.